A Percent column whose stored value is loaded before any display text exists throws a null reference when its display text is read. Also, quote modes other than String, Percent and Float never get their 列内容 stored. Non-empty Float input also falls into the generic text handling. Each mode should keep and show its value correctly.

The 显示内容 getter, in Percent mode, calls _显示内容.EndsWith("%") whenever _列内容 is non-empty. The comment already says _显示内容 must be non-null at that point, but a freshly loaded record can have 列内容 without any shown text, so EndsWith throws. I want that case to count as "not yet shown as a percent" and to format from 列内容. Treating null as an empty string does that. I don't want to change the getter's shape or seed _显示内容 elsewhere. decimal.Parse still throws on non-numeric 列内容, and I leave that as it is.

In the setter, the length-limited copy into _列内容 only runs for "String". Any other text-like mode silently drops the value. Excluding Percent and Float instead covers those modes. The later else branch also catches non-empty Float values, so I limit it to non-Float modes, or to an empty value. Tests should pin down three things: a loaded Percent value with null display text formats without throwing, a non-String text mode keeps its content, and empty Float input still goes through that branch.